The Ethernet receipt printer driver currently reports its device connection type as serial. Hosts that read the connection attribute therefore show or set up the wrong connection kind for this device. The driver should report an Ethernet connection instead.

EthernetReceiptDriver derives from FiscalPrinterBase3 with EthernetDeviceC… as its device type, and it builds its attribute table in one block. That block says the device has a display with a queue length limit of 4999, a printer and a paper cutter, code page 1251, and fiscal item lines. The DeviceConnectionKey entry in that table is set to ConnectParameters.SerialConnectionKey. This is probably a leftover from a serial driver this one was modelled on. As a result, anything that reads DeviceConnectionKey to decide which connection settings to offer sees this network device as serial.

The fix is to set that entry to ConnectParameters.EthernetConnectionKey, which already exists alongside SerialConnectionKey. I am not adding a new key or overriding the value somewhere else. The other attributes stay as they are. I still need to check whether any caller relied on the serial value for this driver. A test should build the driver's attributes and assert that DeviceConnectionKey equals EthernetConnectionKey.